When one ProcessInitializer instance is reused, a call whose child process prints no RESULT line returns the values from an earlier call instead of an empty list. Callers then act on stale OCR or barcode text for a file that actually failed. Each call should report only its own results.

ProcessInitializer keeps a single results list as an instance field, and the doc comment says plainly that it is shared across calls. GetOcr and GetBarcode fill it from the child's RESULT output and return it. When a run fails and prints no RESULT line, nothing touches the field, so the caller gets whatever an earlier call left. I give each call a fresh list at the top of GetOcr and GetBarcode and rewrite the doc comment to say so. I prefer a new list over calling Clear because a caller may still hold the list returned by an earlier call, and Clear would empty it under them.

In the test I reuse one initializer. The first GetOcr call should return the invoice line. Then I run GetOcr again on a png path that does not exist in the temp folder, so the child fails, and I assert that the result is empty. The barcode assertion can keep its own instance. The test probably relies on the child printing no RESULT line for a missing file, and I still need to check that.